Pressing Enter in the login overlay's password box while a sign-in is already in progress starts a second sign-in. The user ends up signed in twice and the window is told to close twice. Enter should behave like clicking the Login button: while a sign-in is running and the button is disabled, Enter should do nothing.

The LoginWindow key handler finds the button named "LoginButton" and calls `Command.Execute(null)` whenever the command is bound. It never asks whether the command can run. `LoginCommand` is an async relay command. While it runs, `CanExecute` is false, and that is why the button greys out and a click does nothing. The Enter path skips that check, so it overlaps a second login with the first. I'll add a `CanExecute(null)` check before executing, so Enter does only what a click would. I prefer this to putting a separate busy flag in the view model: the command already tracks its own execution, and both entry points then share one gate.

The overlay test should cover this. It starts the successful login without awaiting it, then raises a KeyDown with `Key.Enter` on the TextBox named "PasswordTextBox" while that login is still pending. It then awaits the original task and also `ExecutionTask`, so that any second run would have finished before the asserts. A counter on `CloseWindowEvent` must read exactly 1, and the overlay must still end hidden with cloud communication active. This needs `Avalonia.Input` for `KeyEventArgs` and `Key`. One thing still needs a check: whether the command's execution really stays in flight past the synchronous part of `ExecuteAsync`. If it does not, the test would pass even without the fix.